A company user claims object with no data-file id can be written out to claims but cannot be read back. ToClaims leaves the data-file id claim out when it has no value, and the claims constructor then throws because that claim is missing. The round trip should work: a missing data-file id should come back as null. Every other claim should stay required, as it is now.

The constructor that takes an ICollection of Claim currently runs every claim through EnsureClaim or EnsureGuidClaim. A claim that is missing or duplicated throws. The comment beside the data-file id admits that ToClaims writes a null CompanyDataFileId as an absent claim, so reading that output back always fails. CompanyDataFileId is already a nullable Guid, so the fix belongs on the read side. I will check whether the claim type is present at all. If it is, it still goes through EnsureGuidClaim, so a duplicate or a malformed value throws as it does today. If it is absent, the property becomes null. I am not changing ToClaims to write a placeholder value, because an absent claim is already the representation it uses for null.

The remaining claims stay strict. I will reword the top comment so it no longer says every claim must be present. The test should build an instance with a null data-file id, send it through ToClaims into the claims constructor, and assert that CompanyDataFileId is null. The existing check that a missing UserName still throws should stay as it is.